The batch measurement point code doesn't line up with the communication layer's enums. Every async completion handler tests the result against a "no error" name that doesn't match the success member of `WSD9ComHistoryEntry.ComErrorEnum`. The batch type written at start uses a different enum from the one used when the batch type is read back. Sibling screens and the Modbus protocol class have the same kind of mismatch. I want the project to build, each handler's success branch to run when a transfer succeeds, and every start to put the transmitter into Start/Stop batching as the comment there says.

Each step of a measurement point is an asynchronous write or read on the transmitter. Each completion callback branches on `e.Result` compared with `WSD9ComHistoryEntry.ComErrorEnum.None`. This covers meter zero, flow factor, status, batch counter, batch timer, the item list, the PID and current-output handlers, and app control. `onWriteBatchTypeComplete` uses the inverted form `!=` to stop the timer, compute the duration and set `State` to `MeasurementStateEnum.Error`. The success member the communication layer actually uses is probably `Ok`: the abort dialog and the frequency output tester are being moved to that name, and the Modbus protocol's own answer handler is being moved to test against it before decoding. So the fix is to compare every handler against `ComErrorEnum.Ok`.

I prefer one uniform substitution over reworking the handlers. Centralising the check in a helper or switching to a boolean property on the event args would be tempting. But it would touch every handler's shape, and the callbacks already read cleanly. The point is to match the enum's real vocabulary, not to redesign the flow. The inverted check in `onWriteBatchTypeComplete` needs care. It has to become `!= Ok`, not `== Ok`. Otherwise a good write would abort the point and a failed one would carry on.

There is a second mismatch in the start sequence. The comment says every start forces Start/Stop batching. Yet the byte written to `itmBatchType` comes from `BatchControlTypeEnum.BATCH_TYPE_SAND`. Meanwhile `onReadBatchTypeComplete` casts the value read back to `BatchTypeEnum`. The write should use `BatchTypeEnum.StartStopBatching`, so both directions share one enum and the code says what the comment promises. I still need to check that the numeric value of `StartStopBatching` is the one the transmitter expects for that mode. The cast to byte only carries the number, and the PID delayed-start decision in `onReadBatchTypeComplete` depends on reading the same value back.

Some edge cases matter. `onReadStatusComplete` starts with `error = true` and only clears it inside the success branch. So under remote control, a null status or one with the batch bit clear must still be taken as "keep waiting", not as an error. That logic sits inside the branch and stays as it is. Only the condition guarding it changes. `onReadMeterZeroComplete` and `onReadBatchTimerComplete` check for a null `BaseValue` or a `Dirty` item inside the branch. Those checks matter once the branch is actually reached. `onReadAppControlComplete` requires at least `MASK_BATCH` variables before it touches indexes 5 and 6, and that guard must stay.

The same renaming is needed outside this file. In the abort dialog, `Success` becomes `Ok`, and the resource references drop the redundant namespace qualifier. In the frequency output tester, `None` becomes `Ok`. In `WSD9ProtocolModBus`, the command types become `UnkownCommand`, `ReadCommand` and `WriteCommand`, and `Execute` is called with `ModeEnum.ModBus` instead of `ExecuteImmediately`. The odd spelling `UnkownCommand` has to be matched exactly. A comment there should also say that a failed conversion is reported as `DataLength`. After that, I should search the rest of the project for leftover `ComErrorEnum.None` or `Success` comparisons.

A test should simulate a completion with the success result and check that each handler advances the state machine. For example, a flow factor read should lead to the start or status read, and a batch timer read should set `State` to `Ready`. A failed batch type write should leave the point in `Error` with the timer stopped. Finally, the test should check that the byte written to the batch type item at start equals `(byte)BatchTypeEnum.StartStopBatching`.